On the finance entry forms, typing an amount that is not a number, such as a lone ".", makes saving fail with an unhandled parse exception. Any amount box that cannot be read as a number should instead be refused with the message 金额格式不正确！, before anything is written or printed, so the user can correct it and try again.

Right now each amount box is cleaned the same way: blank becomes "0" and commas are stripped. The cleaned text then goes straight to decimal.Parse in the N2 comparisons of each fee total against its parts, and it is also spliced into the SQL. A leftover like "." passes the cleaning, and decimal.Parse throws. The comment even admits this, saying it happens before the transaction opens. Nothing is corrupted, but the user gets an exception rather than a message.

I'll check all sixteen cleaned strings with decimal.TryParse, just after the network value is set and before the first N2 comparison. On the first failure I show 金额格式不正确！ and return. One check up front is simpler than guarding each Parse call separately. Blank boxes are already "0" at that point, so they pass. TryParse uses the current culture, the same as the Parse calls after it, so the two agree on what counts as a number. The sibling forms need the same guard over their own amount variables. The comment in this form also needs updating. The test should set a box to "." and call saveprint, then expect the message, with nothing saved or printed.